Gear rewards are unreliable. Rating the app resets the saved gear total instead of adding one to it. Tapping the rate button twice in the same scene grants a second gear. The Facebook story share count is lost whenever a scene reloads, so share-based rewards can be repeated. Each reward should be granted once and add to the saved total, even across scene loads.

In Start, the component loads app_rated, ads_removed and the share counters from PlayerPrefs, but never loads add_gears. So when openapp_page does add_gears++ and saves it, it writes 1 (probably from the field's default) over whatever total was stored. The in-memory app_rated is also never changed after the first grant, so a second tap in the same scene passes the app_rated==0 check again. The same kind of gap is in the story-share path: no_of_times_sharedfb is read in Start but never written back, so every scene load starts the count again. I will load add_gears in Start next to the other keys. I will set app_rated = 1 in memory at the same point where the pref is saved. I will also save no_of_times_sharedfb beside add_gears. I want the field and the pref to stay in step, and I don't want to reread prefs on every tap.

A test should start the main menu with a saved gear total of 2 and tap rate twice. It should then expect 3 gears, app_rated at 1, and the gear text showing 3. Another test should share stories across a level reload and check that the saved share count keeps climbing.